Several boolean-returning wrappers around native geometry calls in the ZalveTia.Data types wrap an already-boolean comparison in a redundant "? true : false" ternary or a (bool) cast. This is noise that makes the methods harder to read. Simplify them without changing what they return.

In the polyline wrapper, Reverse and RemovePart already compute a comparison such as "RemovePart(index) != 0", which is a bool. They then pass it through "? true : false", which does nothing. The part-replacement path does the same with "RemovePart(num1 + 1) == 1". Sibling files follow the same pattern: the polygon wrapper's Reverse and RemovePart, the water properties built on aarf and aard, and the model's IsCoordInfoValid and IsLoaded, which add a (bool) cast instead. The fix is to return the comparison directly. I keep each operator and operand exactly as it is, so "== 1" stays "== 1" and is not widened to "!= 0". The null-pointer guards that return false, and the [return: MarshalAs(UnmanagedType.U1)] attributes, stay untouched.

Since the behaviour is identical, no new test is needed. Existing tests should still pass. If any exist, they should check that a nonzero native result gives true and that a null geometry gives false.